The main window's measurement area can only show the bar graph, the Q(t) graph or the calibration view. When the device is initialising, running up, in standby, or reporting an error or warning, the operator gets no view of its own for that phase. The area should be able to switch to each of these device phases too. The form also keeps its own list of calibration states alongside the calibration state the device already reports. That duplicate should go, so there is one source of truth and the two cannot drift apart.

Right now `GraphStates` has three values: `BAR_GRAPH`, `Q_T_GRAPH` and `CALIBRATION`. Whatever decides what the measurement area draws can only choose among those. FormMain also declares a long `CalibrationStates` enum, from `CAL_STATE_IDLE` through the `CAL_STATE_EXT_*` entries. Yet `SetNormalCalibrationStateAndMode` already takes a `Param.StateCalibrationValues`, so the device-side calibration values seem to be what actually drive this path. The local enum looks like a leftover copy of that state machine.

I'll add five values to `GraphStates`: INITIALISATION, RUNUP, STANDBY, ERROR and WARNING. I could create a separate enum for device phases instead, but the measurement area shows exactly one view at a time, so a single enum that selects the view keeps that choice in one variable. I'll also delete `CalibrationStates` outright rather than keep it in sync with `Param.StateCalibrationValues`. Before deleting it I still need to search the whole project for uses of `CAL_STATE_*` and point any of them at the Param values.

Adding enum values means every switch or if-chain over `GraphStates` needs a look, so the new states don't fall through to bar-graph drawing or hit an unhandled default. The same cleanup aligns names with the current parameter definitions. The user-level checks move to `LEVEL3_INTEGRATOR` and `LEVEL4_SERVICE`. The Ralleria compatibility comparison moves to `Param.CompatibilityModeValues.CompMode_YAMAHA`. Other callers of the old names probably need the same treatment. A test should check three things: the project builds without `CalibrationStates`; each new graph state selects its own view; and the reset buttons are enabled at the same user levels as before.